When the player closes one shop list and opens another (for example coins, then diamonds), the rows of the first list remain in the grid beside the new ones. Each list should show only its own products, so that players do not see or buy the wrong items.

In UIShopPanel, the method that opens a list first calls DataManager._inst.ClearChild on ShopPrefabGrid. Only after that does it set NowShopType and IsFormShopAll and activate ShopListPanel. When a list has been closed, the panel is hidden at the moment of the clear. ClearChild apparently does not find the rows of a hidden list. That is my reading of why the old coin rows survive and the diamond rows get appended to them. The smallest fix is to move the clear so it runs after ShopListPanel is set active, before any IAPDatas are gathered. I could change ClearChild so it also finds inactive children, but that method is probably shared with other callers, and I would need to check them first. Reordering keeps the change inside this panel.

The test should open the coin list, close it, and then open the diamond list. It then counts the ShopPrefabGrid rows that carry a TxtCost. That count must equal ArcheryData_IAPC.GetArcheriesByType(ShopType.Dimond).Count, and every row must mention Diamonds. This pins down both "no leftover rows" and "nothing missing".